The generic connector no longer builds against the updated connector base API. The real-time register event enum member has been renamed, and the base class now expects every connector to handle instance lookup by name and instance clearing. The connector should compile again and keep behaving as before.

In the register event handler, the switch has a case for the unregister event. On that event it fetches every MssqlRealTimeDataSource and calls HandleUnRegisterAll on each. The base RealTimeDataSourceBase.RealTimeRegisterEvent now names that member Deregister, so the case label has to follow the rename. The behaviour stays the same. It is probably worth searching the rest of the project for other uses of the old name. The connector base also now declares GetInstanceByName and ClearInstances as members this connector must override.

This connector keeps no named instances. So GetInstanceByName returns GetDefaultInstance whatever name is passed in, including null or an unknown name, rather than throwing or returning null. ClearInstances has nothing to clear and stays empty. A test should check that any name resolves to the same default instance. It should also check that a Deregister event still calls HandleUnRegisterAll on every registered MSSQL data source.